Three subclasses of the 3D construct command copy the same logic: turn all axis locks and boxes back on, then turn off the ones along the plane normal's dominant axis. The copies can drift apart. They should share one definition, and the behaviour must stay exactly as it is.

Right now this command's normal handling re-enables actLockX/Y/Z and actBoxX/Y/Z. It then compares the absolute normal components and disables the lock and box of the largest one. Ties resolve toward X first, then Y. Two sibling commands repeat the same block. One of them interleaves an IsValid check into every branch, and that makes the three harder to compare. The fix I want is a protected helper on the base class that takes the normal and does the reset plus the dominant-axis disable. Each subclass calls it. A plain helper fits better than changing the virtual _opConstruct_EnableLock, because that method has different policies across subclasses. Here _enableLock is always true. The variant that checks validity only disables a lock when the normal is valid; it re-enables everything either way.

The things to keep are the >= comparisons and their tie order, plus the reset before each disable, so that a later normal undoes an earlier one. Tests should cover negative and tilted normals, ties such as equal X and Y choosing X, and switching between normals in a row.